The drawable types in the rendering layer have opaque two-letter names: PP as the base, with VP, RP, UP, LP, TP and QP. The paint routine and every builder that makes strikes, borders, guides, glyph paths and dots must refer to them. Reading code like "if (item is UP) DrawRectangle(g, (UP)item, …)" forces people to look up each class before they can follow the code. The types should have names that say what they draw: text runs, lines, rectangles, ellipses, paths and images, plus a base type for all of them. Rendering and layout behaviour must not change.

The paint loop in this file walks the items list and casts each entry to PP. It sets antialiasing from KW() and then dispatches on type. VP goes to DrawText, RP to DrawLine, UP to DrawRectangle, LP to DrawEllipse, TP to DrawPath and QP to DrawPicture. The public measuring helpers DR and JR take VP and QP. The method bodies already say what each type is. DrawRectangle reads a fill flag, a line width and a corner radius. DrawEllipse treats CU/EU as a centre with two radii. DrawPath fills Move/Line/Quad segments. The one thing that is unclear is the type names, so a rename is all this needs.

Some of the doc comments on the classes don't agree with the meaning the drawing code relies on. One calls UP a "data carrier for an index, a count, a selection flag". Another calls LP a holder of "two UJ items and two further numbers". So I take the names from how the painter uses each type, not from those comments. I pick Drawable for the base, and TextRun, LineDrawable, RectangleDrawable, EllipseDrawable, PathDrawable and ImageDrawable for the rest. The painter's method names already match these names except DrawPicture, so the dispatch reads straight through.

I could leave the types alone and add comments, or alias them with using directives in this file. But the names show up in many places: the enclose builder's strikes and boxes, the table-border and guide builders, the glyph-path code, and the spot that flags a lone text run with jX(true). Aliases would leave every other file opaque. A real rename of the classes and all their uses is the only version that pays off. I am renaming types only. Members like KW, CU, EU, Ou, Pu, ZW, hw and kq keep their names. Changing them too would grow the change and mix two kinds of edit.

The rename has to be complete. Each class declaration changes along with its base, and PathDrawable's constructor changes with it. Every new, cast, is-test and declared type changes, including the long block of field-like locals in the border code. If an is-check or cast is missed, the build fails, which is fine. The real risk would be a name clash with an existing type, so I still need to check that no Drawable, TextRun or similar already exists in this namespace or in an imported one such as System.Drawing. Reflection or serialized type names would not fail at build, so I will search for string uses of the old names too.

Order matters in the painter. The if/else chain tests each concrete type in turn, and each type derives straight from the base. So keeping the same order with new names keeps the same dispatch. The final reset to SmoothingMode.None stays after the loop as it is. The public signatures of DR and JR change their parameter types, so any caller outside these files needs a look. Any public API users will need to update their type references.

A test should show the renamed classes give exactly the same output. Render a fixed formula that uses text, a fraction bar, an enclose box, a rounded box, a circle and a stretched radical path. Compare that to a stored reference bitmap, pixel for pixel. Also check that DR still fills in the same width, height, ascent and descent for a sample text run. Check too that JR leaves an image that did not load unchanged.